When the bible store file on disk holds something that cannot be parsed, the next add or update should not quietly write over it with a fresh list. The request should fail and the unreadable file should stay untouched, so the user's saved records are not silently lost.

The bible routes load the store from bible.json in the state directory, change it, and save it back. The test expects an add to fail with a server error once the file holds invalid JSON, and it expects the file to be left as it was. From that I take it that a load which cannot parse probably falls back to an empty set today, and the next save then overwrites the file. I want to keep the empty fallback only for a file that does not exist. A file that exists but does not parse should raise an error, and the bridge should turn that into a 500 instead of letting the save go ahead. The vault gets the same treatment for a file it cannot decrypt, so the two stores should behave alike.

The test checks two things: the add returns 500, and the file's text is still the broken content afterward. It has to put the good content back in a finally block so that later tests still pass. I still need to check how the store's load handles a missing file, and whether the read routes such as listing or search should also report the error rather than return an empty list.